When a fee row's formula combines other fees, its Fee percentage is applied to every operand rather than to the final result. Linear formulas still come out right, but products and other non-linear formulas get scaled several times. The percentage should scale the combined result exactly once.

Right now the fee calculation parses `row["fee"]` into a fraction inside the loop over `tokens`. Each `calcluteFee(tokens[i], fee)` is multiplied by that fraction before `par.GetResult(values)` combines them. For A+B this happens to equal percent times (A+B). For A*B the percent is applied twice, and any other non-linear combination is wrong too. The existing comment even admits this. The fix is to compute `percent` once before the loop, store the raw operand values, and multiply `par.GetResult(values)` by `percent` when assigning `fee[feeName]`. Another option would be to push the percent into the parser itself, but the scaling belongs to this row, so the parser shouldn't need to know about it.

The dialog-side calculator has the same per-operand scaling and needs the identical fix so the two agree. The debug output of the percent can stay inside the loop. Parsing `row["fee"]` once also avoids repeating work. With a single token, nothing changes. A test should check that Fee 50 with A+B, where A is 200 and B is 100, gives 150. It should also check that a product such as A*B at 50% gives half the product, not a quarter of it.